The scan screens (the scan dialog with its embedded scan control, plus the scan, save-picture, batch-scan and "Sc" forms) do not reliably come up complete. Controls they declare are not all placed on screen. The scan control's toolbar should offer exactly Scan and Save. Its page list should show page thumbnails. The dialog's Apply and Cancel buttons should close it with OK and Cancel. The right-panel toggle should show and hide the panel and its splitter together. These screens need to be usable and verifiable.

The existing tests only cover the default scanned-docs folder (the temp path). Nothing checks that the designer wiring of these forms is whole. So a control can be declared as a field but never added to a parent's Controls collection, and nobody notices. The same goes for a ToolStrip missing items, a ListView without its LargeImageList, or dialog buttons without a DialogResult. I want one test that builds frmScanDialog and runs a reflection-based check, AssertEveryDeclaredControlPlaced, on both the dialog and its LtfScanControl1. That helper still needs a look: it may already exist, or I write it to walk declared control fields and confirm each is reachable in the control tree. The test also pins the specific wiring: ToolStrip1 holds exactly tsScan then tsSave, lsvScannedPage uses ImageListPage, and btnApply/btnCancel carry OK/Cancel. The other four forms then get the same placement check, each disposed in a loop. Checking the whole tree generically is better than asserting each control by hand, because it catches anything added later.

For isHideRightPanel, I host the control in a shown Form, because Visible reads false on controls that are never shown. I assert that panelRight and SplitterRight move together. Setting False makes both invisible, and setting True makes both visible. The name reads inverted relative to that behaviour, but I pin what the property does and flag the naming as unclear. Separately, a small console entry point that opens the dialog and prints DialogResult, cretaed_File, imageWidth and imageHeight helps check by hand that the dialog returns its outputs.